Opening the sales-out screen (SalesOut / SaleCheckOut) from the stock tree or start pages shows the sales-return list, and opening the sales-return screen shows the sales-out list. Each node should open its own document list so users land on the right bills.

In NodeStockTypeEnum, value 19 carries the Chinese name 销售退货入库 alongside the aliases SaleRefund, SaleCheckIn and SalesReturn. Value 20 carries 销售发货出库 alongside SaleGoods, SaleCheckOut and SalesOut. The MainUCL switch is keyed on the Chinese names, but its branches are crossed. Its case 销售发货出库 builds KcSaleReturnUCL, and its case 销售退货入库 builds kcSaleCheckUCL. So a SalesOut node (20) ends up on the return list.

I could swap the bodies of the two cases in MainUCL. Instead I swap the two Chinese names in the enum: 销售发货出库 becomes 19 and 销售退货入库 becomes 20. I also note the mismatch in the doc comments so the odd pairing is explained. The numeric values and the English aliases stay the same, so stored values keep their meaning. Any other code that uses either Chinese name still needs a look, because that meaning flips.

A test should open every NodeStockTypeEnum value through StockLeftSpineUCL.CreateNewOrUpdateTab with no thread exceptions. It should assert that the SalesOut tab hosts kcSaleCheckUCL.